The Office process names used to decide whether Word, Excel, PowerPoint or Outlook is still open are typed as literal strings ("WINWORD", "EXCEL", "POWERPNT", "OUTLOOK") in every install and uninstall handler, in several places. A typo or a later rename in one place would quietly turn off that check for that application. Each name should be defined once and shared, with no change in behaviour.

Today every install/uninstall button handler calls AddInManagerUtility.IsProcessRunning with a literal name. If the application is open, it shows the matching "close it first" bubble and then returns, or in some copies just skips the work. The uninstall entry point also checks all four names together. The literals repeat across several files. A mismatch, such as "POWERPNT" written another way, would compile and would probably make IsProcessRunning simply report false, so the user would never be asked to close that program. I want one authoritative value per application on AddInManagerUtility, which is already the type every caller uses, and every call site should read from there. I prefer this over a local constant in each form because the forms differ only in small ways, and a shared name keeps them in step.

The values must stay exactly the current strings, still without ".exe", so the behaviour does not change. Every literal occurrence has to be replaced, including the combined check. I am doing the same thing for the hard-coded msi folder paths in the utility class while I am there. A test should check that each shared name equals its old literal, and that the "close it first" message still appears while that process is running.